The W-2/W-3 wizard keeps its page identifiers and its working mode (disabled, demo, regular) inside the wizard class, where the mode is even private. The standalone W-2 and W-3 forms need the same notions, so they should be shared across the project without altering their meaning or values.

Right now the wizard class nests a public WizardPage enum and a private WorkingMode enum. WizardPage's real pages are 0, 1 and 2, matching their order in arrGeneralPart_Pages and arrPagesTitle, and uint.MaxValue marks no page. WorkingMode has Disabled, Demo and Regular, and the mode field starts as Disabled. Since WorkingMode is private, no other form can name it. I could make it public and have the W-2 and W-3 forms write the wizard-qualified name, but that ties them to the wizard class. I would rather declare both enums at PayrollMate namespace scope under the same names. Then m_CurrentWizardPage and the mode field keep compiling without any edits in this class.

The new declarations must keep exactly the same members and numeric values. Page values are used as positions in the page and title arrays, and the MaxValue sentinel has to stay distinct from every real page. Any code elsewhere that still writes the nested, qualified name needs a look and an update. A test should check three things. The Start, W2 and W3 values still cast to indices 0, 1 and 2. The non-existent value is still uint.MaxValue. The wizard still starts in Disabled mode.